In the console command loop, "set TITLE N" with a value that isn't a valid number, such as "set Volume loud", throws instead of answering. A bad value should get a short usage hint, as a missing slider title does, so the session carries on.

Today the "set" branch splits the argument at the last space and looks up the title with Find. It checks for a Slider component, then, only if the slider is interactable, calls float.Parse on the rest with the invariant culture. The only guard is for a missing slider. A non-numeric or empty value for an interactable slider reaches float.Parse and throws a FormatException, which probably ends the read loop. I'd rather resolve the Slider once up front, so the later checks and the Row call work off one reference. Then I can fold the parse into the same guard with float.TryParse and NumberStyles.Float.

Both failure cases now print one usage line, "set TITLE N, where TITLE is a slider's label". That replaces the old "No slider titled" text. When there is no space, at is -1 and the null slider short-circuits before TryParse runs. Valid input must behave as before: a non-interactable slider is left alone and its row still prints. A test should cover a bad number, a missing title, and a good set.